CtrlEmissione does not compile. Its partial class declarations name three different base classes: one in the CtrlEmissioni namespace, one in the Solrozo base UI library, and an unqualified CtrlBaseDocHeader. The designer code also loads its button and icon images from a ResVarie class at the global root, and that lookup does not resolve. The control should derive from the application's own document header base control, with every partial agreeing on it, and the warning, help and "considerazioni" images should come from the application's ResVarie resources. That way the emission editor builds, opens in the designer and shows its icons again.

Right now CtrlEmissione is split across several partial files, and they disagree on the base type. The designer partial with InitializeComponentPart3 says it derives from Applicazione.UserControls.CtrlEmissioni.CtrlBaseDocHeader. The main code file says Solrozo.Base.UI.UserControl.CtrlBaseDocHeader. The event/logic partial just says CtrlBaseDocHeader. C# requires every partial part that names a base class to name the same one, so this alone stops the build. The intended base is the application's own header control, Applicazione.UserControls.CtrlBaseDocHeader. I'm spelling it out fully in the designer part so it can't bind to something else by namespace lookup. The main file gets the same fully qualified name. The logic partial's unqualified CtrlBaseDocHeader should then resolve to the same type from inside Applicazione.UserControls.CtrlEmissioni, as long as no same-named type sits in the nested namespace. I'll check that before relying on it.

The second problem is the image references. The designer writes global::ResVarie.Warning, global::ResVarie.Help and global::ResVarie.DettagliDescrittivi for icoAlert, icoAlert1, icoAlert2, lblInfoFormula, lblInfoFormula2, lblInfoFormula3, btnConsiderazioni1 and btnConsiderazioni2. The global:: qualifier means the name is looked up at the root namespace, where there is no ResVarie. A related control in the Sostanze area is moving from global::Applicazione.Global.ResVarie to global::Applicazione.ResVarie, which tells me the generated resource class lives directly under Applicazione. So the references here become global::Applicazione.ResVarie.Warning, .Help and .DettagliDescrittivi. Each control keeps its location, size, tooltip and click handler.

I could instead drop the global:: prefix and add a using alias, or keep a shim type at the root. I prefer the fully qualified global:: form. It is what the WinForms designer emits itself, so it survives the next regeneration of the designer file. An alias in a hand-written file would not reach the generated code anyway. The main file already drops its dataIcons alias for Applicazione.Properties.Resources, which fits with naming the resource class directly.

Other parts have to move along with this. The main code file also sheds a long list of usings for namespaces that probably don't exist in this project. Among them are Solrozo.Base.BO.*, the PDF viewer, spreadsheet and chart namespaces, System.Windows.Media.Media3D and Impiantus.Digit.Client.Models. The logic partial gets Applicazione.Language.Common and qualifies IName as Solrozo.Base.Interfaces.IName, so all parts agree on that interface too. It also drops its Dispose override, probably because another part already defines Dispose and two definitions would clash. I need to confirm that exactly one Dispose remains and that it still releases components. A nearby file compares VentilazionePrivaOstacoli with 0 instead of false, so that property is probably numeric now. Any other uses of it need checking.

For edge cases, the three resource properties must exist on Applicazione.ResVarie with exactly these names. If one is missing, only the lines that use it fail, so a clean build is the real check. The base class has to provide whatever CtrlEmissione overrides or calls. A mismatch there would show up as compile errors in the main file, not in the designer part. I'm not changing anything in seTotaleWgGasLiquidoVapore's mask settings or in the panel titles.

Testing: the first check is that the solution compiles with no CS0263-style partial-base conflicts and no unresolved ResVarie names. Beyond that, a smoke test should create a CtrlEmissione and confirm it is an Applicazione.UserControls.CtrlBaseDocHeader. It should also confirm that icoAlert, lblInfoFormula and btnConsiderazioni1/2 have a non-null ImageOptions.Image after InitializeComponent. Opening the control in the designer should load without errors and should not rewrite the resource references back to the root namespace.